Several small input and engine bugs need fixing, each with a regression test. Setting new pixel data on an image does not reach a mask already built from it. A second finger landing on a touch button while it is held fires its press action again. A menu whose children are all hidden hangs on MenuNext or MenuPrevious. Converting a phone touch loses the touch's ID, so fingers cannot be told apart. Saving a null string should work. A random generator seeded with 0 should not keep returning the same value. Each of these breaks games in ways that are hard to trace.

Only some of these fixes live in the engine code I have in mind. The rest I still need to confirm, so the tests have to state the wanted behaviour plainly. Here is what I know. FromWP7Touch builds a PixTouch from a Position and a TouchState and never copies touchLocation.Id. The TouchButton touch handler sets Pressed = true before it checks lastPressed, so it only looks at the previous frame. UIMenu steps with a do/while that keeps calling SelectIndex until it lands on a visible child. Mask refresh, null strings in PixSaveState and seed 0 in PixRandom are probably handled in code I still need to look at.

The menu hang is the clearest case. If every child is hidden, the loop condition never becomes false. I am making the loop also require that some child is visible, rather than counting steps up to Children.Count. That keeps the current behaviour whenever any child can be selected and just stops otherwise. The test has to survive the bug it checks for, so I run HandleInput on a background thread and assert that Join(5000) returns true. If the loop comes back, the test fails instead of freezing the run, and because IsBackground is set, the stuck thread will not keep the process alive.

For TouchButton, two touches in the same frame both see lastPressed as false, so WasPressed and the button's PressAction run twice. The check needs to be !lastPressed && !Pressed, with Pressed set afterwards, so only the first touch counts. In the existing dock test I add a PressAction counter and a second touch with TouchID = 1 inside the button. Then I assert that the input manager still sees TestButton as down and that presses equals exactly 1.

Carrying TouchID through FromWP7Touch is a one-field fix. The test builds a TouchLocation with id 3, state Pressed, at Vector2.Zero, and expects the converted touch to have TouchID 3. That sits next to the existing mouse event checks.

The mask check builds a 2×2 white rectangle and a PixMask from it, then calls SetData with a fresh PixColor[4]. It asserts that the image's first pixel and MaskData[0] are both Transparent. That relies on a default PixColor being equal to PixColor.Transparent, which I should confirm. The mask probably keeps its own copy of the data made at construction, so the fix is probably for the image to tell its masks when its data changes, rather than having every caller rebuild masks. Comparing the two values as one array keeps the test to a single assert.

The last two are small additions to existing tests. In the save-state test, SetString("TestNone", null) comes before Save, so writing a null must not throw. I don't assert how it reads back, because I have not decided whether it should come back as null or as an empty string. In the random test, two calls to Next on a PixRandom seeded with 0 must give different values. A zero seed probably leaves the internal state stuck at zero, so the constructor likely needs to replace it with a fixed non-zero value. The seeded-repeat and range checks that follow stay unchanged.